Entering a facility zip code that the lookup does not recognise currently throws an error instead of being handled. When the zip lookup returns no matches, the form should leave the facility city and state as they are and carry on without failing.

The handler calls BraneNo.AutoPopulateByZipCode with the trimmed txtF7211FacilityZipcode text and gets back a DataTable. When there is more than one row, it opens an elraLin form so the user can choose a city, and an empty choice keeps the current city. Row 0 is then read for the state no matter which path ran. With zero rows, that read of row 0 throws, and the comment admits this. An unknown or mistyped zip is an ordinary input, so the form should not crash on it.

The simplest fix is to return early when Rows.Count is 0, before the multi-row branch runs, and to update the comment to say city and state are left as they are. That way the picker form and the row-0 read are both skipped together. Guarding only the row-0 read would still let the later logic run on an empty table, and that is harder to reason about. I should check whether AutoPopulateByZipCode can return null, because that case would still fail. A test should enter a zip with no matches and confirm there is no exception and that city and state are unchanged. It should also confirm that the single-row and multi-row cases behave as before.